The articles fragment misbehaves after Android recreates it, for example after process death or a configuration change. It is rebuilt through the fragment manager, the category it was opened for is lost, and it falls back to the default category. Its view-level subscriptions also outlive the view: the scroll-driven positioning of the "no articles available" label and the filter reload handler keep running after the view is torn down. The filter flap fields also keep pointing at disposed views. I want the category to survive recreation, subscriptions to end with the view, and no stale references to disposed views.

Today the factory method instantiates the fragment through Fragment.Instantiate and sets the private _categoryId field directly. That works only for a fragment built by hand. When Android recreates the fragment from saved state, it goes through the no-arg path and the field keeps its default value. So the view model creation builds an ArticleCategorySelector for the wrong category. The standard fix is to put the category into the fragment's arguments Bundle, which Android persists and restores. I store it under a constant key in the factory and read it back in the view model creation method before building the selector. I keep the field assignment in the factory as well. The read uses the current field value as the fallback, so if Arguments is missing or the key is absent, nothing changes from today's behaviour.

The second problem is lifetime. OnLoadView receives a CompositeDisposable that is clearly meant to scope per-view subscriptions, but InitNoArticlesAvailableLabel and the filter-related subscription ignore it. The label's subscription chains Listen, Select and StartWith, and it is created inside a PostDelayed callback. Nothing disposes it, so after the view goes away it keeps setting TranslationY on a dead TextView. The same goes for the subscription ending in FilterView.ReloadData. I keep a reference to the disposables in a field when OnLoadView runs and attach both subscriptions with DisposeWith.

The delayed callback needs care. It runs 500 ms later, and by then the field could in principle point at a different CompositeDisposable if the view reloaded in between. So I capture the field into a local before posting and use that local inside the lambda. That ties the subscription to the view that posted it. If that composite is already disposed when the callback fires, DisposeWith on a disposed CompositeDisposable probably disposes the new item at once, which is what I want. I should confirm that DisposeWith comes from the Rx extensions in use. A fuller alternative would be to cancel the PostDelayed callback itself, but tying the subscription to the view's disposables is simpler and enough.

RemoveFilterFlapView already detaches handlers and disposes FilterFlapView and FilterView, but it leaves both properties pointing at disposed Java peers. The Dispose override checks FilterView != null to decide whether to remove handlers, so it currently acts on a disposed object. After removal I set both properties to null. The doc comment and the Dispose comment then need rewording: the check now means "the flap is still present", not "was ever created". Any other code that reads FilterView or FilterFlapView after removal still needs a look to make sure it handles null.

The filter subscription uses _viewDisposables directly. That is fine because it is wired up synchronously during view loading, after OnLoadView has set the field. I should check that its call path really starts from InitViews and not from an earlier lifecycle point, where the field would still be null.

A test should create the fragment via the factory with a specific category, then simulate recreation: a fresh instance with the same Arguments and a default field. It should check that the view model's selector uses that category. It should also check that disposing the view's composite stops further label translation updates, and that FilterView and FilterFlapView are null after RemoveFilterFlapView.